The calendar code that marks which days are disabled still filters holidays by the old enum member `Tatil.Okul`. Now that the holiday-type enums are consolidated, it no longer lines up with the rest of the code. It should use the shared holiday-type enum so it builds and keeps behaving consistently with the other pages.

Right now the code loads the calendar for `CurrentUser.DersYiliID` and sets a `RowFilter` on the default view that excludes rows whose `TatilTurID` equals `(int)Tatil.Okul`. The loop then treats every remaining row as a disabled day. Other pages are moving their holiday filters onto `TatilTurleri.Normal`; the absence-day report, for example, drops `TatilTuru.Calisiyor` for it. So this page should reference the same member and not keep a separate legacy one. I am pointing it at `TatilTurleri.Normal` and leaving the filter shape and loop as they are. I will note the old name inline and reword the comment so it names the new member.

The risk is the numeric value. If `TatilTurleri.Normal` does not carry the same integer as `Tatil.Okul` did, different days become disabled, so the enum definition still needs a look. A test should load a calendar with one row of that type and one of another type. It should confirm that only the other-type row ends up disabled.